The event point ranking screen class (PelsanexFlowEventPointRanking) no longer builds. It names a main-button type and a digit enum member that the rest of the project does not agree with, and that failure breaks the whole build. That in turn blocks the scene setup and framework tests. It should compile again and keep its current behaviour.

Two places in PelsanexFlowEventPointRanking probably do not compile against the rest of the project. The hit-test loop over the first seven entries of m_main_btn_scr reads each entry into a local typed TortezaMainBtn. The rank-number layout indexes m_cate_rank_no.m_move_obj with the cast PelsanexNumTexChanger.eDigId.eD100. My reading is that m_main_btn_scr holds TortezaButton. It only calls GetHitNo on the element, so typing the local as TortezaButton should be enough, and I do not need to touch the field declaration. For the digit index, I could add the enum to PelsanexNumTexChanger. But nothing else seems to need it, so I would rather use the literal 0. That assumes eD100 stood for the first moved object.

That assumption needs a look. I have to confirm that m_move_obj[0] is the object that should get set_local_pos. That position uses the keta-based x values and z of -9.0f, and the array must never be empty. The loop's return value does not change, because the menu touch result still overwrites res. A test should pin down that the class compiles. It would also be worth checking that the rank number lands at the expected local position for each keta.